The generated protobuf interop types now live under the Pro.SerializationInterop.RVProtoData namespace. The SendData response handlers, including the capture action handler, and the media service code still refer to Pro.SerializationInterop.AlraDor. Those references no longer resolve against the new namespace, so the code does not build. Every consumer should point at the new namespace so the solution compiles again. Behaviour must stay exactly the same: capture prompts, RESI start and cancel replies, stop-capture confirmation, media thumbnails, and media service responses should all work as they do now.

The capture action handler implements ISendDataResponseHandler. CanHandle accepts the CaptureActionRequest case of SendDataResponse.MessageTypeOneofCase. Handle dispatches to the UI thread, because the prompts are dialogs, and then switches on RequestTypeCase. For the RESI request it asks _capturePrompt.GetResiEventDetails. If StartStream is true it replies with a SendData carrying a CaptureActionResponse with StartResi. Otherwise it replies with CancelCaptureAction. For StopCapture it sends back the user's confirmation as is. Every one of these types is spelled out in full under Pro.SerializationInterop.AlraDor, and the ProError and ProResponse aliases at the top of the file also point there.

The problem is the namespace, not the logic. The interop types are now exposed as Pro.SerializationInterop.RVProtoData, so each fully qualified AlraDor reference fails to resolve. The fix is to retarget every one of them: the two using aliases, the CanHandle and Handle signatures, the SendData locals, and the nested CaptureActionResponse.Types constructors for StartResi, CancelCaptureAction and StopCapture. The field assignments stay the same, including MessageId echoing the request, EventName, and StopCapture_.

One option is to add a single `using Pro.SerializationInterop.RVProtoData;` and drop the long qualifications. That would make future renames a one-line edit. I am holding back for two reasons. First, these handlers already live in the ProPresenter.SendData namespace, and short names like SendData could then become ambiguous. Second, the sibling handlers use the same fully qualified style. A mechanical rename keeps the change easy to review and matches the other edits being made at the same time. Keeping the ProError and ProResponse aliases means the switch cases, such as ProResponse.RequestTypeOneofCase.StopCapture, need no change.

The same rename has to happen everywhere the old namespace appears. MediaThumbnailRequestSendDataResponseHandler needs its CoreApiContentType alias and its signatures updated. MediaAssetTriggeredResponseHandler needs its signatures updated. LegacyMediaService references both the MediaManagement and MediaService envelope types. The v2 media controller imports MediaManagement.v2 and MediaService.v2 and does type tests against MediaServiceOkResponse<MediaReference> and MediaServiceV2ErrorResponse<MediaReference.Types.Error>. Those generic type tests matter most. They only match if the type argument names the same class the service actually produces. If a stale reference resolved to some other type, the `is` and `as` checks would silently fall through to the generic failure path instead of failing to compile. I will search the whole solution for "AlraDor" afterwards, including XAML, reflection strings and any registration code, and leave no hit behind.

As for edge cases, the rename should not change any null handling. The capture handler still checks CaptureActionRequest for null. MediaAssetTriggeredResponseHandler still does not check, as its comment notes. The thumbnail handler still returns early when GetMediaThumbnail is null. The oneof case names, such as CaptureActionRequest, GetMediaThumbnail and MediaAssetTriggered, are assumed unchanged in the new namespace. The build will confirm that.

For tests, a clean compile is the first check. Beyond that, I want each handler's CanHandle to still return true for its own oneof case and false for others. The capture handler should produce StartResi with the event name when StartStream is true, CancelCaptureAction otherwise, and a StopCapture whose StopCapture_ mirrors the prompt's answer, with MessageId carried over. On the media side, the v2 mapping should still recognise an ok MediaReference response and a MediaReference error response.